The test code works out the repository root and the stubs/nodo.sh path in three separate places, in two different ways, and has two slightly different helpers for running bash. The monitor tests, the program-upload fixture and the node fixture should share one source for these so they cannot drift apart.

Today MonitorTests holds its own Raiz, fixed at "../../../.." from the base directory, and starts bash with the script path plus arguments passed straight through. EnviaPrgNodo and NodoFixture instead walk up parent directories until they find stubs/nodo.sh, each keeps its own instance Script, and EnviaPrgNodo has a private Bash that wraps the command in bash -c with quotes. Each fixture needs a path before it can start or stop a simulated node, so each ended up with its own copy.

I'm putting a shared Raiz and Script on NodoFixture, based on the fixed path from MonitorTests with a comment that the tests run from tests/bin/Debug/net48. The upward search handles other layouts better, but a single, predictable rule is better than two. Because these are shared fields, they don't depend on the MONO_CONFIG check in the constructor. I still need to make NodoFixture's Bash public and shared, and check how it quotes the command, because MonitorTests' arguments will now pass through it. EnviaPrgNodo should load the GSM_ROM_100.DSC descriptor through NodoFixture.Raiz. The existing tests should still start, use and stop nodes 47 and 48 and the monitor's node without any change in behaviour.